Some Hint lines in the settings files end with a closing bracket after the numeric ID, for example ")" or "]". Reading such a line now fails, because the ID parse throws. The ID should be read correctly whether or not a trailing bracket is present.

When a line starts with "Hint", the code takes the control name from the text after "Hint" and a separator, up to the first '('. The ID is everything after the last '=' on the line, and that substring goes straight into UInt32.Parse. If the line closes with a bracket, such as "Hint_x(... = 42)", the substring becomes " 42)" and Parse throws. That breaks loading even though the number itself is fine.

The narrowest fix is to strip trailing ')' and ']' characters from that substring before parsing. I'd rather not search for the closing bracket's position, because lines without one must keep working, and TrimEnd covers both cases without extra branching. Truly non-numeric text should still throw, as the comment says. Whitespace is not trimmed by this, but "42 )" would still parse, because UInt32.Parse accepts trailing whitespace by default. A test should check that "=42", "=42)" and "=42]" all yield 42, and that "=abc" still throws.